The social rules tests do not cover trading. Nothing checks which items count as tradable or whether an item's trade window is open on a given date. Nothing checks that a friend's profile stops offering a trade once the game-wide trade period is over. These are rules players notice right away, and a silent regression could let people trade after the cutoff or block items that should trade. Add tests that pin both behaviours down.

The trade rules sit in a few places. UserDataUtility.IsTradeItemSelect returns an int for an item, and UserDataUtility.TradeDeadLineCheck_OneItem takes an item and a current time and returns a bool. Both probably read the TradableItems master table that ManagerBase.SetupAll loads. The game-wide cutoff comes from the TRADE_SYSTEM_END_AT game constant, and GameStateManager.IsTradeClosed reports it. I still need to confirm that IsTradeClosed reads the constant each time it is asked, not once at boot. The test changes the value after BootToTop.

For the item rules I'll load a small TradableItems table with two rows. Item 1 has empty start and end dates. Item 2 has a window from 2026-07-01 to 2026-12-31 23:59:59. Item 3 has no row at all. At 2026-06-01, item 1 should pass the deadline check, item 2 should fail because its window hasn't opened, and item 2 should pass at 2026-08-01. IsTradeItemSelect should return 1 for item 1 and 0 for item 3. That covers both parts of the rule: a row has to name the item, and its window has to be open. Empty dates are the edge case, and they should mean no limit.

For the UI rule I'll reuse the existing helpers. The game boots to the top screen, the two players become friends through SocialTests.BeFriends, then TRADE_SYSTEM_END_AT is set to 2020. I'll open the friend scene and tap the first row to get an OwnerDetail. Its CenterButton, which I take to be the trade button, should be hidden, and LeftButton should still be active. Checking LeftButton shows the profile itself still opens normally and only the trade offer is gone.